In the checkpoint restart handler, the local array that holds the split energy record is named `strings`. The name says nothing about what the parts mean, so the "count,time" logic around it reads poorly. Please give it a name that reflects the energy data it holds. Behaviour must stay exactly the same: the same checks, the same tip, the same saved value.

The handler reads `dbUserVO.energy` and splits it on commas into a local called `strings`. It blocks the restart with the "体力不足！" tip when the count is zero or below. When the count is exactly 5, it restamps the second field with `DateTime.Now` in the invariant culture. It then decrements the count, saves the joined value through `UpdateData` with `DBUserEnum.Energy`, and starts `WaitPanelAnim(false)`. The only problem is readability. `strings` describes the type, not the contents, so a reader has to lean on the comments to know that index 0 is the energy count and index 1 is the timestamp.

I'm renaming the local to `energys` at every use, and nothing else changes. I considered splitting it into named count and time variables, but that would change how the value is rebuilt with `string.Join`, and that is more than a rename should touch. The variable is local, so no other code needs updating. Existing quirks stay as they are, including the repeated `int.Parse` calls and the throw on a non-numeric value. A test only has to confirm unchanged behaviour: "5,old" becomes "4,now", "3,t" becomes "2,t", and "0,t" shows the tip and saves nothing.